In the mesh structure code, two loops use vague local variable names. One is `connection`, which actually holds a whole edge's list of connection points. The other is `x`, which holds a list of intersection points. This makes the axis-trimming and connection-counting logic harder to read than it should be. Rename these locals so the names say what they hold, with no change in behaviour.

The count property loops over `ConnectionPoints` and adds up each element's `Count`. The loop variable is called `connection`, but each element is the collection of connections for one edge, as the comment about three edges with 1, 0 and 2 connections makes clear. Naming it `edgeConnections` matches that. In the axis routine, each `rawAxis[i]` collects the points where `Intersection.LineLine` succeeds against every `rawAxis[j]`. Those points go into a list called `x`, which gets sorted by distance to `startPt`, and then `x[1]` is taken as the end of the trimmed line. The name `x` reads like a coordinate, so `intersections` is the honest name.

This is purely a rename of two locals inside their own scopes, so there is nothing outside the file to update. I am deliberately not touching the logic. That means the second-nearest pick stays, and so does the index throwing when there are fewer than two hits, which the existing comment already documents. Fixing that is a separate change. No new test is needed beyond confirming that the existing behaviour and outputs are unchanged.